Tests that wait for a server round trip also move the game clock forward by an unknown amount, because every waiting frame counts as game time. Time-sensitive checks then depend on how long the network takes. Tests need to wait on a condition while choosing how much game time each frame takes, including none at all.

Today RunUntil loops until the condition holds or the wall-clock deadline passes. Each pass calls FrameLoop.Step(0.05f) and sleeps 10 ms, so game time grows with however many passes the wait needs. That is fine when a test only cares that something eventually happens. It is wrong when the test then checks time-driven state, such as a countdown, an interval, or reconnect attempts running out. Those tests now go through real server messages, so waits are longer and vary from run to run. Frames still have to be pumped so the client handles network traffic, so waiting by sleeping alone is not enough. I will make the step length an optional parameter that defaults to the current 0.05f, so existing callers behave exactly as before, and allow 0 to freeze the clock.

One edge case matters. With a zero step, nothing driven by time ever fires. The condition must therefore come from the network or from input, otherwise the wall-clock deadline fails the test with the server log. I will document that next to the method. A test should confirm that a zero-step wait leaves time-based state as it was.